The wrapper Create methods allocate and release native memory through Module1 helpers with opaque names, hpp and hnr, so readers cannot tell what they do. I want those call sites to use names that say they are the allocation and deallocation operators, which makes the construction and unwind logic readable.

Scte104MetadataElement.Create calls Module1.hpp(56UL) to get raw storage for a CScte104Metadata. It runs Module1.iet on the pointer only when the pointer is not null. If iet throws, flag stays false and the finally block passes retVal to ___CxxCallUnwindDelDtor along with a pointer to Module1.hnr. From how they are used, hpp is probably operator new and hnr is probably operator delete. The summary comment names hpp too, so it reads as unclear as the code does.

I am renaming these to operator_new and operator_delete across Module1 and every caller. The VBI, Hint, 608, 708, container stream context and variant factories use the same pattern and must change together, or they will fail to compile. I am only renaming, so the sizes, the null check and when cleanup runs all stay the same. I also update the doc comments that mention hpp. A test should check that Create still returns a wrapper after a normal build. Ideally it should also check that when the constructor step throws, the block is released through operator_delete.